Several tests each hand-roll the same capture of Unity log messages: subscribe to Application.logMessageReceived, collect the errors, and unsubscribe in a finally block. The boilerplate is repeated and easy to get wrong. I want one shared way to capture the logs raised while a block of test code runs, so tests only state which entries must not appear.

Right now the hotfix test builds a list of error strings, attaches a LogCallback that keeps only exceptions or messages starting with "hotMgr", and then boots the app and waits for uiroot/panel/pt_ps_a. It detaches the callback in a finally block and asserts the list is empty. The AR and content tests copy this try/finally pattern with their own filters. I'll add a helper on App that runs an Action and returns every log entry as a (text, type) pair. It will subscribe and unsubscribe around the Action itself, so callers can't forget to detach.

I'm returning the raw entries rather than taking a filter argument. Each test then says its own condition with Where: exceptions only in most tests, exceptions or the "hotMgr" prefix here. One subtlety is the AR test, which currently asserts inside the try. Its exception check has to move out after the capture, though the assertion on Placed() can stay inside. App needs System.Collections.Generic for the list. Each test's existing Assert.Empty still pins the behaviour down.